Custom study scripts that a user writes in a chart's script editor should survive a restart and follow the user to other machines, the same way themes, views, account groups and spreader strategies already do. Today those shared settings carry everything except the custom studies. Each user's scripts should be saved and restored together with the rest of the shared settings, both locally and on the server.

Today LoadSharedUserSettings reads the shared settings document from the local auto-save file, or from the server if there is no local file. It falls back to an empty root element when neither exists, then hands that node to the screen settings host, the spreader and the account groups. The save side writes the same parts into a single root. The chart's ScriptRegistry keeps the user's scripted studies, but nothing here loads or saves it, so scripts are lost. I'll plug the registry into both paths. On load, right after the spreader, I call ScriptRegistry.Instance.LoadFromXML(loNode). On save, after the spreader, I call SaveToXML(loRoot, False). I'm not giving it a file of its own because piggybacking gets the local-then-server fallback and the server upload for free.

For edge cases, loNode is never Nothing at that point, since the fallback creates an element. LoadFromXML still needs to cope with a root that has no script data in it, such as older settings or a fresh user. I still need to check what the False flag means in SaveToXML. I also need to make sure the registry's element name doesn't clash with "AGL" or the spreader's nodes. A test should save a script, reload the shared settings, and find the same script with the same study type.